Several identifiers in the installer are misspelled. The enum of installer views is named `InstalaltionView`, the method that starts installation is `StartInstalltion`, and there are smaller slips such as `sucess`, `CreateDestopIcon` and `BuildArgumensTest`. These typos make the code harder to search and read, and they leak into log messages. Every one should be corrected consistently across the installer with no change in behaviour, so the project still builds and runs exactly as before.

Right now the enum that describes the views (AlreadyInstalled, Installation, Welcome, InstallationDone) is spelled `InstalaltionView`, and its XML doc comments repeat the typo in their `<see cref>` references. The name turns up in many places: the `DisplayView` action field, calls that pass `Welcome`, `AlreadyInstalled` and `Installation`, the `SetView` and `SetCurrentView` signatures, and the case labels in the switch. The start method is `StartInstalltion`, called from two places in the window code, and its log line reads "001: StartInstalltion: start".

A pure rename is the right fix. I don't want to add an alias or keep an obsolete enum around, because these types live inside the installer and nothing outside it should depend on the old spelling, though I still need to confirm that. The doc comments have to change too, since `cref` targets that point at a name that no longer exists produce compiler warnings. While I'm in these files I'll also fix `sucess`, `CreateDestopIcon` (along with its definition, which needs a look) and `BuildArgumensTest`. In `VCPlusPlusInstalled` I'll give `keys`, `installOne` and `installTwo` names that say what they hold.

The main risk is missing a reference, and the compiler will catch that for C# code. It won't catch string-based references, such as a XAML binding or reflection that uses a method name. The only string I know is affected is the log text, which changes on purpose. A test should check that `SetCurrentView` still handles each enum value the same way and that `BuildArgumentsTest` returns the same argument array as before.